The access setup wizard is out of step with the rest of the access screens. When it saves access times, access areas and access groups, it labels several columns (names, remarks, time slots, codes) with data types that differ from the ones the other screens use to read the same columns back. Its audit-log entries, change broadcast, terminal-sync step and "go to users" step also use a different, older vocabulary. The sync step in particular sets up the terminal dialog to read configuration instead of sending the new access settings. The wizard should write, log, notify and sync exactly as the other access screens do.

Today the wizard's finish handler loops over the pages and writes rows to cAccessTime, cAccessArea, iAccessArea, cAccessGroup and iAccessGroup. It does this through dbRecordRead, dbRecordWrite and dbRecordUpdate, and each column is passed as a name, a DefColType, a value and a length, with dbRecordRead also passing a buffer for the length it reads back. The types are unCHAR, unWCHAR and unINT, and they are applied unevenly. C_Name is unCHAR on cAccessTime but unWCHAR on cAccessArea and cAccessGroup. On cAccessGroup, C_Remark is unWCHAR. In the cAccessGroup insert, C_Code is unWCHAR, while the lookup that comes just before it reads C_Code as unCHAR. After the save, the wizard writes audit entries with LOG.MENU_ACCESS, ACCESS_TIME/AREA/GROUP and CRUD_CREATE/UPDATE. It broadcasts JOB.ACCESS_SYSTEM/ACCESS_SYSTEM_GROUP. If chkSetTerminal is ticked it opens SyncTerminalFm with CMD_TCPREADCONFIG, and if chkSetUser is ticked it jumps to MainClassType.USER/SubClassType.NO_USE.

The other access views are moving to one vocabulary. Fixed codes and remarks become COL_CHAR, names and the multi-valued text columns become COL_VCHAR, and integers become COL_LONG. The audit triple becomes SECTION_*/DETAIL_*/PROC_*. The cAccessArea fetch now reads C_Name and C_AccessTime..4 as COL_VCHAR and C_Code as COL_CHAR. The cAccessGroup read takes C_Name as COL_VCHAR, and iAccessGroup's C_AccessCode is also COL_VCHAR. If the wizard keeps its own types, the same column would be written one way and read another, and the wizard would probably stop compiling once the old names are gone. I'd rather make the writer agree column by column with the readers than keep a separate mapping, so I'll follow a fixed rule. C_Code and C_Remark get COL_CHAR. C_Name, the day and holiday slots, C_Holiday, C_AccessTime..4 and C_AccessCode get COL_VCHAR. L_Flag, L_Type and L_Tid get COL_LONG. The value and length arguments do not change: cAccessTime keeps its literal 4 for L_Flag, and cAccessGroup keeps num2. The record counts passed to each call (13/12, 8/7, 2, 3/4, 3) and the array sizes also stay as they are, because only the type tags move.

The terminal step is the one place where behaviour really changes. After the wizard creates access rules, the dialog it opens should push access information, so I'll use SEND_ACCESSINFO and not a config read. The comment about the modal dialog opening only after every record has been sent still holds, because the call site stays in the same place. The user jump becomes MainClassType.Employee with SubClassType.None.

The audit calls keep their branching. For access time and access area the choice still depends on useSocket, and for the group it depends on whether the record already existed. That choice now maps to PROC_INSERT or PROC_MODIFY under SECTION_ACCESS, with DETAIL_ACCESSTIME, DETAIL_ACCESSAREA or DETAIL_ACCESSGROUP. The broadcast becomes JOB.JOB_ACCESSGROUP with JOB.ADD for all three. I still need to check that the listeners on other clients handle that pair the way they handled the old one. The m_accGroups field can simply use AccGroupList without the fully qualified prefix, as long as the namespace is already imported.

Edge cases are mostly about keeping existing behaviour. A missing row still means insert and a found row still means update. The transaction rollback on failure stays as it is. The accTime split for the area callback, including the "0000" → "Default" case, is left alone. I also shouldn't touch the multilingual message id 6440 or the close sequence.

Tests should check that a cAccessTime, cAccessArea or cAccessGroup row written by the wizard reads back identically through the access-area and access-group views, and that non-ASCII names survive the round trip. They should also check that the audit log records insert on a new record and modify on an existing one under the access section. A third check is that ticking "set terminal" opens the sync dialog in send-access-info mode, and that ticking "set user" lands on the employee view.